In the ledger voucher form, ticking or unticking either primary-group checkbox does nothing. The group dropdown never appears and the selection radios are not reset. Both checkboxes should react when toggled, as their code intends, so users can filter by primary group again.

Chk_PrimaryGroup_CheckedChanged and Chk_PrimaryGroup1_CheckedChanged hold the logic. Each shows its group list (Cb_PrimaryGroupList or Cb_PrimaryGroupList1), clears the three selection radios, and writes DB_PriGrp_Status as the string "True" or "False". Neither method has a Handles clause, so unless something wires them up with AddHandler, CheckedChanged never reaches them and toggling a checkbox has no effect. The same gap shows up on many other handlers in this form and in Frm_MonthlySummaries and Frm_BillWiseTrans, which suggests the designer wiring was lost across the board.

I'm adding Handles Chk_PrimaryGroup.CheckedChanged and Handles Chk_PrimaryGroup1.CheckedChanged to the method signatures rather than adding AddHandler calls in a load routine. That keeps each binding next to its method and fits the rest of the fix. Before doing so I still need to search for any existing AddHandler on these controls, because having both would make each handler run twice.

Both handlers write the same DB_PriGrp_Status, so whichever checkbox changed last sets it. A test should toggle each box and check that the right list becomes visible, the radios clear, and the status string matches the box's state.